The tax and percentage calculations for collections and invoices divide by MAX_ITERACIONES_BUSCAR_NUMERO as if it were the hundred divisor. That name describes a search-iteration limit, not a percentage base. The arithmetic is hard to read and breaks if that limit is ever tuned. Percentage maths should plainly divide by 100.

In GenerarCobroDeSegCli the local cienporcien is set from MAX_ITERACIONES_BUSCAR_NUMERO. It is then the divisor for turning lin.poriva, and probably the withholding rate, into fractions. The comment even has to explain that the constant is being used as the hundred divisor. The value is presumably 100 today, so results are correct. But the coupling is accidental: anyone raising the iteration cap for number searches would silently scale every VAT and IRPF amount. I want the literal 100 here, and I'll reword the comment to say rates are divided by 100.

I'm keeping the named local cienporcien and only changing its initializer. That keeps the diff small and the intent clear. The same misuse appears across the collection and invoicing services, including forecasts, discounts, instalment shares and even concepto.truncar lengths. All of those need the same correction. Behaviour shouldn't change while the constant equals 100. A test should pin the base 200 at 21 gives 42 example.